Several desk features in the reality scene misbehave. Senryu writing never uses the first kept word, and it breaks when only one word is kept. A finished senryu cannot be edited one phrase at a time. After a letter is sent to another player's slot, later saves go to that slot. The premium letter should cost more. Shop purchase ids are off by one against the store's numbering. The fifth mail should appear on the inbox's second page. The empty FnB, BBS and PB desk buttons should not be offered at all.

I start with the senryu draw in R_SenRyuSubMG. For every phrase that is not kept, it picks `UnityEngine.Random.Range(1, this.list.Count)` and indexes `this.list` with the result. Unity's integer Range never returns less than its lower bound of 1, so index 0 is never picked, and the first kept word can never appear in a senryu. That is why the current test only accepts Motto values between 2 and 12. With a single kept word, Range(1, 1) returns 1, which is past the end of a one-element list, so the draw probably throws instead of giving the expected poor result. I change the lower bound to 0 and leave everything else alone.

Tests for this: a senryu drawn with all twelve words kept should accept Motto values from 1 to 12. A new case keeps only word 5 and expects "SenryuText: これはヒドイ". That case proves the single-word edge no longer breaks the screen.

Next, editing single phrases. Right now each Hanshi button carries three plain Texts, and the only action is choosing the whole sheet. I give each line Text its own Button whose listener calls `mg.LineChosen(n * 3 + j)`. The index has to be captured in a local so the closure does not pick up the loop variable. I turn off `raycastTarget` on each Text, so a pointer click passes through it rather than reaching its own Button. LineChosen itself lives in the manager, and I still need to check that it redraws only the chosen phrase. The test chooses Hanshi1, expects the prompt "どの語句を直そう？", clicks Line1_0 and writes again. It then checks that the text changed and that the saved `Motto[0]` matches `AllKeep.Word` for that text.

For letters, the closing coroutine in R_LetterSubMG waits for a click and then cancels back to the table. The P, P2 and PR Ids still point at the recipient's slot, so the next desk action saves into slot 2. I set all three back to `G.UsingSlot` before SubCancel. The test sends a letter, then does an essay, and checks that slot 0's Essay is above zero while slot 2's stays at 0. In the same method, the premium letter (index 12) now needs 80 RM instead of 60. The insufficient-RM case therefore starts at 70, which passed under the old limit and must now fail.

The shop sends list indices as purchase ids, and those should follow the store's numbering, where 120RM is 1 and 300RM is 2. I put a non-sale "0RM" item at the front so the real items move up by one, rather than adding 1 at every call site. The test now expects "buy:1" on the outgoing message, and "bought:1" should add 120 to the 10 left after the buy, giving 130.

For the desk, FnB, BBS and PB (Desk5 to Desk7) have nothing behind them, so I deactivate those buttons. The music test clicks Desk5 twice before Desk9. That probably pins that a hidden button does nothing and does not block the music flow, though I should confirm how the harness treats clicks on inactive objects. For the inbox, I add a poet mail, "今日の一句", to the data so a fixture with five received mails has a fifth sender to show. Which list index that mail takes is probably what makes it the fifth. The paging code still needs a look to confirm it places exactly one mail on page two. The test expects "MailFrom0: ポエマー加藤" and no MailFrom1 there.